The XFileManager class does not build: CIPRemoteConstants.Mode in the GetRelatedClip signature and the CLog logging calls do not resolve with the current using directives. The class should compile cleanly again without changing how related clips are looked up.

The file imports RenlaNix.CIPRemoteConstants only through a using static directive. That brings in the constants' members, not the type name itself. With no plain using RenlaNix, the name CIPRemoteConstants.Mode in the GetRelatedClip signature has nothing to bind to. I'll fully qualify it as RenlaNix.CIPRemoteConstants.Mode. That is narrower than adding a namespace import, which could pull in other clashing names.

For logging, I'll add an alias, CLog = Log.CLog, as the other controllers in the solution do, so CLog.Log calls resolve. The private m_LogType field is declared here but never given a value. I'll remove it. Before I do, I need to check that every use of m_LogType in this class still binds to a definition elsewhere, or otherwise give those uses a real log type. The test is a clean build. GetRelatedClip should also keep returning false with -1 when nothing matches.